Across the Windows Forms framework, call sites cast objects to interfaces or base models just to reach members like Label, Id, Ok() or Cancel(). The casts clutter the code and hide real type relationships. These members should be reachable directly through the declared types, with behaviour unchanged.

In the remove-project handler, the confirmation caption comes from casting ProjectExplorerListViewControlModel to SyrofenContainerControlModel, reading ApplicationDescription, and casting that to ILabeled to get Label. If the model's declared type already exposes ApplicationDescription, and that description's type already carries Label (through ILabeled), both casts are redundant. The same pattern appears elsewhere, with ILabeled, IEditLabeled, IModelingElement, IField and SyrofenContainerControlModel casts used to reach members the declared types should already provide. So the fix is in the type declarations: the interfaces should inherit the right bases, or the properties should carry the stronger types.

I drop the casts at each call site and leave the message text, default button and RemoveProjectAtPosition call as they are. I still need to check that no Label or Id becomes ambiguous through multiple interface inheritance, and that any explicit interface implementations still resolve. Tests should confirm the caption still shows the application label and that the whole build compiles.